The team-list title setup looks up the scene's map config, casts it to `MapDB`, and then casts the same object to `MapDB` a second time before using it. Tidy this so the type check and binding happen once, with identical behaviour: a title only for MapDB rows, empty otherwise.

Right now the code clears `Component.title.text`, fetches `DB.Get<MapBaseDB>(teamClientProto.SceneCfgID)` and applies `as MapDB` into `db`. It null-checks `db` and then writes `MapDB tmpDB = db as MapDB;`, which repeats a cast already done. It is harmless but noisy, and it makes a reader wonder whether `db` might be some other type. A pattern match, `is MapDB tmpDB`, does the lookup, type test and binding in one expression and keeps the name `tmpDB`, so the body that builds the title string does not change.

An explicit cast is the wrong choice because other `MapBaseDB` subtypes must still fall through quietly. Semantics are unchanged: a null row or a non-MapDB row fails the `is` test, so the title stays empty as the comment says. A test should cover three cases: a MapDB row gives the "Name  Lv.N 以上[count/4]" title, a non-MapDB row leaves it empty, and a missing row leaves it empty.